Page lookups on a job go wrong when the stored page list holds more entries than the job's reported page count. The last page (front or back side) comes from the wrong position, and deleting pages by number removes the wrong ones. Asking for the first back-side page of a single-page job also fails with an out-of-range error. All three lookups should land on the right pages.

The last-page getter indexes `_pages` with `PageCount - 1` and `PageCount - 2`. The delete routine maps a 1-based page number to `_pages[number - 1]`. Both assume `PageCount` equals `_pages.Count`. If `_pages` holds extra leading entries, `PageCount` is smaller than `_pages.Count`, and these indices point too far toward the front. The extra entries are probably ones that the page numbering does not count. I'll confirm how `PageCount` is computed. The first-page getter has a separate bug. When `isFront` is false, it always reads `_pages[1]` to compare sheet numbers, which throws when only one page exists.

For the last page, I'll index from the true end using `_pages.Count - 1` and `- 2`. I'll keep the existing `1 < PageCount` guard as is. For deletion, I'll compute the offset `_pages.Count - PageCount` once, before the loop, because the loop shrinks `_pages`. I'll add that offset to each page number's index. The loop keeps working from the highest number down, so earlier removals don't shift later targets. For the first page, I'll treat fewer than two entries as returning `_pages[0]`.

Tests should cover a list with extra leading entries and check that the last front and back pages and deletions by number resolve correctly. They should also cover a single-page job asked for its first back-side page.